The queue worker misbehaves in three ways. First, when a message fails and no error exchange is configured, it is rejected back onto the queue, and the same drain pass picks it up again at once, spinning on one bad message. Each pass should stop after such a requeue and retry on the next pass. Second, republishing to the error exchange can be refused by the broker when a queue connects with a different account than the global configuration. Third, building the email record link throws when the stored domain is empty. All three should work cleanly.

Each pass opens a connection and channel and loops on BasicGet until the queue is empty. A message is acked only when processing returns true. Otherwise the false-result branch or handleNackException rejects it. Without an ErrorExchange the message probably goes back to the queue, so the next BasicGet in the same loop returns it again. The loop never sees an empty queue and spins on that message with no pause. I want a requeued message to end the pass, so the 1-second pause before the next pass acts as a retry delay. I track whether the current delivery was acked with a local flag, set right after BasicAck. After the try/catch I break when it is unset and ErrorExchange is empty. When an error exchange exists, the message is republished there rather than returned, so draining can go on. I put the check outside the try so the exception path is covered too. I also update the summary comment to say a pass ends on a requeue.

In the republish path, UserId is set from Configuration.AMPQConnectionFactory.UserName. The broker checks user-id against the publishing connection's user. A queue whose own ConnectionFactory uses another account gets that publish refused. The channel comes from this queue's ConnectionFactory, so its UserName is the correct value, and the comment should say so.

In the email block, res[0, 2] can be null or empty. Then the code formats "https://" and builds a Uri from it, which throws before the existing domain != null check can help. I read the string first and leave domain null when it is empty, so that check does the skipping. Tests should cover three things. A failing message with no error exchange is fetched once per pass. The republished UserId matches the queue's own account. An empty domain produces no record URL and no exception.